The other-player details screen no longer builds cleanly against the current player formulas. The green bracketed HP and MP bonus values call the HP and MP formulas with vitality and intelligence passed as floats, which apparently no longer matches what those formulas accept now that their calls across the project take an extra argument. The screen should compile again and show exactly the same bonus figures as before. Inspecting another player's stats is a basic feature, and a compile break here would block the whole build.

Right now the screen computes `hpAddedValue` as the rounded sum of `otherPlayerSkillAdditionalHP` and `otherPlayerHpBonus` times `GameFormulas.Instance.PlayerHP(level, (float)otherPlayerVitality, 0f)`. It computes `mpAddedValue` as `PlayerMP(level, (float)otherPlayerIntelligence, 0f)` times `otherPlayerMpBonus`, rounded. Both calls already pass the trailing `0f`. The only thing out of step is the explicit float cast on the stat argument.

Elsewhere, callers such as the character-delete code now call `PlayerHP` and `PlayerMP` with a plain int stat and a trailing `0f`. So the stat parameter is probably an int in the current signatures. If it is, a float argument has no implicit conversion back to int, and these two lines fail to compile. I still need to confirm the exact signature in GameFormulas.

The fix is to drop the casts and pass `otherPlayerVitality` and `otherPlayerIntelligence` as they are. The cast suggests both fields are ints, and that is worth a quick check. I could instead cast the other way, or add a float overload to the formulas. Both would add a second path through the formula code for no benefit, and the rest of the project already passes ints. The surrounding arithmetic stays untouched: the float multiply, `Mathf.Round`, the int cast, and the green colour. The displayed numbers therefore don't change, assuming the formula rounds the stat the same way it did before. The regen lines already cast `otherPlayerMaxMp` to float for their own multiply, and they don't go through these formulas, so I leave them alone.

Other callers of `PlayerHP`, `PlayerMP` and the stat formulas probably need the same kind of alignment, and the project as a whole has to compile before this screen can be checked. A test should pin the documented example: skill HP 50, bonus 0.1 and formula HP 1000 display "(150)". It should also cover MP showing only the scaled formula value with no skill term. A zero bonus should yield "(0)" for MP, and the skill term alone for HP.